The logging library can send events to RabbitMQ (LogConfig:Location 2), Seq (1) and Elasticsearch (4), but nothing checks that RabbitMQ delivery works, or how bad configuration is handled. When LogConfig:RabbitMQConfig is filled in, a log call should arrive as a JSON event on the exchange named by QueueName, with the message template and the Environment property intact. When a required setting is missing or empty, startup should stop at once with an ArgumentException that names it: UserName for RabbitMQ, SeqConfiguration.ServerUrl for Seq, elasticUri for Elasticsearch. Today a bad value could go unnoticed and logs could be lost quietly.

The existing tests in SeriLoggerTests build a host through LogThroughConfigure from an in-memory settings dictionary. They read the output back from the Capture sink and assert enriched properties such as Application and Environment. The RabbitMQ location has no such check, and neither does the failure path when LogConfig is incomplete. I want both pinned down. A misconfigured sink should fail loudly when the logger is configured, not later and not silently. The library-side validation that raises these exceptions probably has to be added or tightened alongside this, and I still need to confirm exactly where it sits.

For RabbitMQ I prefer a real local broker to a fake channel. What matters is the wire result: which exchange gets the message and what the JSON body looks like. The test opens its own connection with RabbitMQ.Client. It declares a fanout exchange named "logs-" plus a fresh Guid, with autoDelete so it cleans up after itself, and binds a server-named queue to it. That exchange name is then passed as QueueName, which also states outright that QueueName is used as the exchange. The sink probably publishes asynchronously or in batches, so a single BasicGetAsync can come back empty. I poll up to 50 more times with 100 ms delays before asserting the message is not null. From the body I check MessageTemplate and Properties.Environment. Environment should read "Testing", because the host is built with UseEnvironment("Testing").

For validation a Theory covers one case per sink, and the test asserts ParamName rather than message text, since the name is what an operator needs. I use ThrowsAny so that ArgumentNullException is accepted as well. The base dictionary fills in HostName, Password and QueueName, so in the RabbitMQ row only the empty UserName can trigger the error. The Elasticsearch row sets only DefaultIndex, which leaves the Uri missing. The Seq row blanks ServerUrl, and because the test's settings are added as a configuration source after the defaults, it overrides any default.

That leads to a change in the shared Hosts helper. The library's default Seq URL names an outside host, and tests should never reach it. I layer an in-memory default that points ServerUrl at 127.0.0.1:5341 beneath each test's own settings. Tests can still override it, as the Seq case does with an empty string.